The AttrRecovery interop binding, like several sibling bindings, probably no longer compiles cleanly against the Il2CppInterop version the project references. Each method pointer is resolved through IL2CPP.GetIl2CppMethodByToken with a metadata token written as an unsigned literal, and the file imports the Il2CppInterop.Common.XrefScans namespace although nothing in it uses that namespace. The binding should build again with every token value unchanged, because the tokens must still match the loaded assembly exactly and any drift would send calls to the wrong method. Unused imports should go.

Right now the static initializer of AttrRecovery resolves fifteen method info pointers by metadata token: the getter and setter pairs for CurKey, MaxKey, IntervalKey, TargetKey, AutoAddKey, AutoDelKey and Cd, plus the constructor. It passes each token to IL2CPP.GetIl2CppMethodByToken together with the class pointer from Il2CppClassPointerStore<AttrRecovery>. The token values run from 100707170 to 100707184, and each is written with a u suffix, so it is a uint constant.

The likely cause is that the token parameter of GetIl2CppMethodByToken is a signed int in the Il2CppInterop version we build against. C# gives no implicit conversion from a uint constant to int, even when the value fits, so every one of these calls would probably fail to compile. I still need to check the signature to confirm this. The same pattern appears in the WebUI_NeighborMonologue_DismissMsg, TowerDefensePlanBridge and Data_Web_Shredder_Yield bindings, so this is a fix across several files and not a one-off.

The smallest correct fix is to drop the suffix and leave the literals unchanged. Each of these values is well below int.MaxValue, so as plain int constants they keep exactly the same numeric value. That matters because the comment above the block says the tokens are consecutive, with the constructor after the last setter, and that they only match the assembly they came from. I could instead add an explicit (int) cast to every call, or wrap the call in a helper that takes uint. The cast adds noise to fifteen lines and only hides the type mismatch. A helper would create a second way to resolve methods that differs from every other binding file. I also do not want to renumber or regenerate anything, since a slip in one digit would silently bind a getter to a setter.

The unused using for Il2CppInterop.Common.XrefScans should go in the same pass. Nothing in this class refers to that namespace, and if the namespace has moved or gone in the referenced package, the directive alone would break the build. The sibling files have the same kind of leftovers, such as the InteropTypes.Fields import and the EventSystem and GameCore.Runtime imports. One of those files, TowerDefensePlanBridge, also needs a similar touch on the dispatcher argument, which gets an explicit cast to Il2CppObjectBase before being passed to Il2CppObjectBaseToPtr. That cast is outside this class. Here only the directive and the literals change, and the field resolution, class init and comments stay as they are.

For edge cases, the only concern with removing the suffix would be a token above int.MaxValue, which would then need an explicit unchecked conversion. None of these values come close to that, but I will scan the other binding files for any larger token before applying the same edit everywhere. I should also keep the getter and setter order for each property unchanged, so each NativeMethodInfoPtr field still receives the same token it had before.

A test should confirm that the project compiles and that each NativeMethodInfoPtr field for AttrRecovery resolves to a non-zero pointer when the matching assembly is loaded. Ideally it also checks that invoking get_Cd after set_Cd round-trips a float value, which would catch an off-by-one token pairing. A simple check that the literal values are identical before and after the edit, 100707170 through 100707184, also guards against an accidental renumbering.